The job manager has several gaps. A job created without a JobConfig ignores the manager's MaxRetryAttempts, so a reliability-focused manager gives up after one failure. A job whose own config turns progress reporting off, such as a quick job, still raises JobProgress. GetAllJobStatuses throws when two jobs share a key. Cancelling a queued job never runs its Error handlers, so owners such as the download manager never clean up and cannot re-enqueue the same request afterwards. All of these should behave as configured.

Today the config-less CreateJob builds a JobConfig that copies only `_config.JobTimeout` from the manager. Whatever MaxRetryAttempts JobConfig defaults to is what the retry loop sees, so a manager built from `JobManagerConfig.ReliabilityOptimized` does not retry these jobs the way it is configured to. The fix is to copy `_config.MaxRetryAttempts` alongside the timeout and to update the summary to say so. A test should create a job through the config-less overload on a ReliabilityOptimized manager, make it always throw, and expect six attempts. That is one try plus the configured retries.

For progress, OnJobProgress checks only the manager-wide `_config.EnableProgressReporting`, and it does that outside the lock. The job's own `config.EnableProgressReporting` is never consulted. I can't see a per-job flag from Job here, so I'll record the job IDs that opted out in a `_progressDisabled` set when the job is created. OnJobProgress will check both the manager flag and that set under `_lock`. The ID also has to leave the set in the same removal path that clears `_statuses` and `_completions`, or the set grows without bound. The test enqueues a `JobConfig.Quick` job, waits for it, waits a little longer, and asserts that its ID never reached the JobProgress handler.

GetAllJobStatuses uses `ToDictionary` keyed by JobKey, falling back to the ID. With `DuplicationEnqueuePolicy.None`, two live jobs can share a key, and ToDictionary then throws on the duplicate. I'll fill a dictionary by hand and iterate in JobID order, so that for a shared key the newest job's status wins. That seems the most useful answer for "what is the state of key X". The test can assert that the repeated key reports Completed after all jobs finish.

Cancelling a queued job removes it from `_queue` and calls `Finish` with Cancelled, but the job itself never runs. Its Error handlers are skipped, and anything built on them sees nothing. The download manager probably relies on this to drop its bookkeeping for a request. My plan is to call `job.Execute` with an already-cancelled token and discard the task. For this to be harmless, the wrapper built in CreateJob must not start the user's work. So I'll make it call `ThrowIfCancellationRequested` before entering the retry loop. The user delegate is never invoked, and the failure path in Execute should surface the cancellation to the Error handlers. I still need to check that Execute routes an OperationCanceledException to those handlers, and that it doesn't itself touch manager state that would clash with the `Finish` call that follows.

There are edge cases to keep in mind. `CancelJobById` runs this while holding `_lock`. If the wrapper throws synchronously and Execute runs handlers inline, those handlers run under the lock too. If they call back into the manager they may re-enter it, and that needs a look. The early cancellation check also helps running jobs: a token cancelled before the work starts ends the job without running it once.

Beyond the manager, the tests need updating. The download test should cancel a queued keyed request, resume processing, re-enqueue the same request, and expect a new ID and a complete file. The AsyncTests addition is about a separate component and should be checked on its own.